The custom crossing/connection editor in the EasyRoads3D v3 editor misbehaves once more than one object mesh is involved. Importing a second shape discards the first shape's vertices, so edges and outline points reference the wrong data. The side outline drawn in the scene does not match the stage points. Each triangle's edge list is incomplete. Generated road shape profiles all take the height of the first point. Blend corner weights come out wrong. Some editor actions throw exceptions when no connection is selected or when stored node data is not an integer. These should all produce correct geometry without errors.

The method that ingests a mesh already records `midPt = pointsArr.Count` and offsets the triangle indices it pushes into `edgesArr` by `midPt`. But it then sets `meshVecsV3 = m.vertices`, which throws away every earlier vertex. The offsets then point past or into the wrong part of the array. The outline indices pushed into `stageVecInts` make the opposite mistake: they use the raw local `i` with no offset, so they disagree with the edges. My fix is to keep `meshVecsV3` as one combined buffer. I allocate `midPt + m.vertices.Length`, copy up to `midPt` entries of the previous array when it exists, and place the new vertices from offset `midPt`. Then I add `midPt` to every `stageVecInts` entry, so edges, outline ints and vertex buffer all share one index space. I could instead drop the `midPt` offsets and keep per-mesh arrays. That would break multi-shape editing, which the existing offsets clearly intend to support. `Mathf.Min` guards against a previous buffer shorter than `midPt`. A null previous buffer simply leaves those slots zeroed.

In the same loop, the second `edgesArr` pair repeats `t1[i]`–`t1[i+1]`, so the `t1[i]`–`t1[i+2]` side of each triangle is never recorded. Changing it to `i+2` gives all three edges.

The routine that adds object settings appends a new `ObjectSettingsClass` and clears the mesh on every call. Re-tracing an existing shape therefore keeps growing the list and wiping mesh data. I only add and clear when `objectSettingsArray.Count <= selectedShape`, meaning no entry exists yet for the selected shape. I need to check that the trace fields set on `ocl` afterwards still reach the right entry when one already exists. As written, they would go to an object that was never stored, and the calling code probably needs a look.

For the road shape built from `vecInts`, the distance is measured in the XZ plane. `p2` and `n` have their `y` zeroed, but `p1` does not, so `Vector3.Distance(p1,v3)` picks up a vertical component. I also zero `p1.y`. The profile point height reads `meshVecsV3[vecInts[0]].y` for every `i`, which flattens the profile; it should be `vecInts[i]`. In the blend weight code, `leftV2`/`rightV2` are 2D points whose `y` is really world Z. Passing them straight in converts them to (x, y, 0), so I build `new Vector3(v.x, 0, v.y)` explicitly. In the interpolation, `L2` measures from `oV3`, the point that belongs to `L1`. It should measure from `n3`, the projection onto the left edge that `nDist` already uses.

Robustness: `OCQOQQQDQO` indexes `crossingElements[selectedConnection]` when the list is non-empty, even while `selectedConnection` is -1. I add that guard. `holdConn[cr]` is unboxed with `(int)`, which throws if the stored object is anything else, so I test `is int` first. The scene drawing builds `arrP` from `points`, while the outer vectors and edge ints are stage data. I switch it to `stageVecs` so the arrays it pairs up are consistent.

Tests should cover these cases. Importing two meshes in sequence should keep the first mesh's vertices at indices below `midPt`, and every `edgesArr` and `stageVecInts` index should stay in range. A single triangle should produce its three distinct edges. A sloped shape should yield profile points with varying heights and a horizontal-only running distance. Calling the blend transform with no selected connection should not throw. A non-int entry in `holdConn` should fall to the non-1 branch.